The worker classes that manage scheduled backups and upload backup data to the cloud carry unreadable one-letter names, as do their members. The static fields and start-up code in the BackupNuvem application refer to these classes only by those opaque names, so it is hard to tell which thread does what. The types should carry descriptive names so the start-up code explains itself. Runtime behaviour must not change.

Right now the start-up routine builds iListaThreads. It creates iThreadGerenciaBackups as a new 꺢.껏 and iThreadEnvio as a new 꺢.꺡, starts each one and adds it to the list. The doc comments say what each field is, but the type names say nothing. I am renaming 껏 to ThreadGerenciaBackups and 꺡 to ThreadEnvio in namespace 꺢. The names follow the field names this file already uses. I am not adding comments or aliases, because the rename fixes the meaning at every place the type is used.

This is a pure rename, so every reference has to move with it. That covers the class declarations, the service's static fields and IniciarProcessos, the single-send helper, and the "Upload DW" path, which now calls SetExecutionMode and SetTargetBackup. I also need to check that no reflection or string lookup depends on the old names. The constructor arguments, the Start calls and the order in which threads are added to iListaThreads stay the same. A build plus a start-up smoke test should confirm that both threads still start and are listed in the same order.